When a lock-on item is destroyed while a hand holds it, the hand freezes as it should. But pressing switch afterwards does not release it, so the hand never returns. Switching away from an item should also leave the fingers in their default pose instead of stuck in the grab pose.

Today the destroyed-target branch in GrabHand clears _grabbedItem and GrabbedBy but does not reset the forced finger rotation or _grabVerified. So the hand keeps stale grab state. Unlocking then runs LockOnHand's loop over _ignoring and calls Physics.IgnoreCollision on a collider that no longer exists. That probably fails, and the unlock stops before the hand gets back to normal, which would keep HandReturn off.

I'll make the unlock skip null colliders rather than track destruction separately, since a destroyed collider has nothing to restore. Every release path in GrabHand should set _grabVerified back to true, and the destroyed path should also call _fingers.ResetForceRotation. The lock-on offset also ignores GrabRotation, so I'll rotate the anchor by the inverse grab rotation and cover that in the hand test. The swing tests should check two things: after switch, the finger child's localRotation is identity, and after the target is destroyed, switch re-enables HandReturn.